The number of buff types is written as a bare literal 71 throughout the unit model: in the per-buff status arrays, the buff flag helpers, the leader and friend-leader value grids, the resume save/load loops, the clone path, the reset paths and the setters' null fallbacks. The AI buff-up/buff-down scans and the buff effect pools in the factory repeat it. Adding a buff type means hunting down every copy, and missing one gives an out-of-range index or a silently dropped buff. All of these sizes and loop bounds should follow the buff type enumeration, so it can grow without touching them.

Right now every per-buff structure in the unit model is sized with the literal 71. That covers `status`, `leaderStatus`, `friendLeaderStatus` and the two leaders' "Before" copies as `BuffBitFlagHelper(71)`. It covers the seven parallel arrays `statusCnt`, `statusVal`, `statusOpt`, `statusOpt2`, `statusIsSeal`, `statusUnitId` and `statusSkillId`, and the two `int[71, LSValsNum]` leader grids. The loops that read, copy and clear them stop at `i < 71`. The same number also lives in the nested save class's flag helpers, in the resume loader, in the before/after clone, in `ClearStatus`, in three reset routines, and in every property setter that replaces null with a fresh array. Nothing ties these to the buff type list, so they only agree by convention.

The plan is to use `(int)BuffType.End` everywhere the count means "number of buff types". Before I do that, I need to confirm that `End` is the terminating member of `BuffType` and that it comes out at 71 today. Then nothing changes at runtime: the same sizes, the same loop bounds, the same keys. I considered a private const in this class instead. But the AI skill classes and the factory's `buffEffectStackArray` and `buffTurnEffectStackArray` need the same count, so one value on the enum is the natural single source. The other option, using each array's own `Length`, doesn't work for the allocations, and for the loops it hides the fact that the parallel arrays must match.

Serialization is the edge I care about most. The int-dictionary loader always rebuilds the status arrays at the full count and reads keys `status_` + i and similar. Missing keys fall back to the `GetValue` default, so a save written with fewer buff types still loads if the count grows. The leader grids behave differently. `Load2DArrayResume` returns whatever dimensions were saved, and only a null result gets the fresh `[(int)BuffType.End, LSValsNum]` grid. The nearby loops that walk the grid up to the enum count would then read past a smaller saved grid. I'm not changing that path here, but it needs a look before anyone actually adds a buff type. The GVM branch that walks the grid a second time has the same dependency.

The other consumers need a check too. `GameAISkillBuffUp` and `GameAISkillBuffDown` take a 32-bit parameter per block of 32 buffs via `i / 32`. For 64 to 70 that currently lands on index 2 and falls back to the first parameter. A larger count pushes past that layout, so the comments there, and the factory comment that says `GetBuffTypeIndex` returns 0 to 70, will need rewording. Comments in this file that still say "71" should be updated for the same reason.

Inside this file, the work is mechanical but has to be complete. That means the field initializers in both the live model and the save model, the three reset blocks, the clone, `ClearStatus`, the resume loops and the fallback grids, and all seven array setters plus the two grid setters. Any missed literal would leave one array shorter than its siblings, so after the edit I'll search for a stray 71.

For tests, first assert that `(int)BuffType.End` equals 71, so this stays a pure refactor for now. Then check that a freshly built unit, a reset unit and a unit whose setters got null all hold arrays of exactly that length, with `GetLength(0)` on the leader grids matching. A resume round trip should bring back every index up to the last. The clone should copy every entry into distinct arrays, so editing the after-state leaves the before-state alone. A save dictionary with fewer keys should load with zeros in the missing slots.